The editor's tool menu and help command are out of step with the rest of the project. The tool-type names they use no longer match the renamed values, and the help command still expects one specific kind of browser data. Picking Select, Color or Design Camera should set the same tool the rest of the form recognises. Help should open for any tool, whatever kind of topic data it supplies.

Right now the menu handlers in this form set ToolType with the old member names: STICKMAN_TOOL_TYPE.DESIGN_CAMERA, SELECT and COLOR. The help handler stores m_toolManager.Tool.ObjectBrowserData() in a variable of the concrete HelpLib.ObjectBrowserData type. The ToolType property elsewhere in StickmanForm now speaks CAMERA_DESIGN, SELECTING, COLOR_TOOL and DRAWING, and m_toolManager_Changed checks for CAMERA_DESIGN. So these handlers have to use exactly the same names, or they stop building and drift out of step with the getter and setter. I'm renaming at each call site instead of keeping aliases for the old names. Two names for one tool would only invite comparisons that miss. The FrameManager call elsewhere in StickmanForm already takes DRAWING, but any other file that still uses the old members needs the same sweep.

On the help side, ObjectBrowserForm.ObjectBrowserData can now take a data set such as QuarinoObjectBrowserData. That means the browser works through an interface rather than one class. I'm typing the local as HelpLib.IObjectBrowserData so whatever a tool returns can go straight in. Whether Tool.ObjectBrowserData() itself now returns the interface still needs a look. The null-tool message path stays as it is. Tests should pin down that each menu item round-trips through ToolType to the matching value, with NONE when nothing is checked. They should also check that the help form fills its tree from a tool's data.